The drug request list entity, along with its sibling entities, still lives under the PELVETEC namespace and registers itself as "PELVETEC.DRUG_REQUEST_LIST". The module has to appear as AKUZ instead. That means the namespace, the data dictionary entity name and the constructor's entity name all need to say AKUZ, so that lookups resolve consistently.

Right now DRUG_REQUEST_LIST sits in the PELVETEC.Entities namespace. Its _Entity constant and the name its constructor passes to base are both the literal "PELVETEC.DRUG_REQUEST_LIST". That constant and the constructor argument have to stay paired, because elsewhere the entity name is probably resolved back to this class and cast. So I change both together to "AKUZ.DRUG_REQUEST_LIST", and I move the namespace to AKUZ.Entities. The sibling entities (FR_DOCUMENT, FR_PATIENT, DRUG_REQUEST_ITEM, DRUG_REQUEST_LOT and others) get the same rename, and their base class goes from PELVETECDataObject to AKUZDataObject. This class's base is not in the lines I am touching, so I still need to check whether it also refers to the PELVETEC base type. The PriteTra.Description.Runtime using looks unused, so I drop it.

Renaming by hand is preferable to keeping a PELVETEC alias, since mixed prefixes would split registrations across the data dictionary. The dictionary entries themselves probably have to be renamed to AKUZ.* as well. Any code or configuration that still uses the PELVETEC strings needs a search. A test should confirm that creating the entity by name "AKUZ.DRUG_REQUEST_LIST" returns this class and that _Entity matches the constructor's name.